The chart and component code carries redundant string noise: `$` prefixes on string literals with no placeholders, extra parentheses, and needless `.ToString()` calls on values that are already strings. Remove this clutter across the components so the code reads plainly. Rendered output must not change.

In this ApexCharts component, three calls pass `$"--bs-gray-600"` to `KTUtils.GetCssVariableValue`: the legend label colors, the hidden y-axis label style colors repeated 12 times, and the second axis label style. The string has no placeholders, so the interpolation prefix does nothing and just hints that something is being formatted. I turn each into a plain literal. The value passed is identical, so the resolved colors stay the same.

The same cleanup applies elsewhere. The donut `type`, the `Img` href, `Loading`, `Notice` and `Div` lose redundant parentheses, `$` and `.ToString()`. In `H1`, `$"{GetClasses()}"` would turn null into an empty string, so I write `GetClasses() ?? ""` to keep that. The `Loading` concatenation already handles a null. A rendering or snapshot test should pin down that class and style attributes come out unchanged, including when `GetClasses()` is null.